Refund requests sent to the platform sometimes carry an amount or transport fee that is one cent short of the order's actual sale amount (XSJE) or delivery fee (PSJE). Refunds should send exactly the cent value of the decimal string, so customers are refunded the correct amount.

Right now the order refund page builds a PosOrderRefundRequestInfo by parsing DHDMODEL.XSJE and DHDMODEL.PSJE as double, multiplying by 100, and casting straight to int. The cast truncates toward zero. Many decimal values, such as 0.29 or 19.99, are not exact in binary, so the product can land just below the whole number, and truncation drops a cent. The BLL refund path builds the same request from orderInfo and has the same flaw, so both places need the same fix.

I'll wrap the product in Math.Round before the cast and keep Math.Abs, so negative inputs still come out positive. Parsing as decimal would also work, but Math.Round is the smallest change and it behaves the same way in both call sites. Math.Round uses banker's rounding, but that only matters at exact half-cents, and a two-decimal string should not produce one. A test should check that values like 0.29, 19.99 and their negatives come out as 29, 1999 and so on, for both amount and transportFee.